On machines whose GPU reports a large AdapterRAM value, or whose VideoProcessor string is short or not numeric where expected, the hardware query throws. The game should keep running instead, still getting sensible video memory and processor values where it can.

The code reads moReturn["AdapterRAM"] as a string and passes it to int.Parse into LocaleId. AdapterRAM can be larger than int.MaxValue, and then int.Parse throws an overflow exception. I'll parse it as a long and clamp it with Math.Min to int.MaxValue. That avoids the crash and keeps LocaleId an int, so the code that uses it probably needs no change, though I should check that the clamped value still makes sense there. The VideoProcessor handling splits on '.' and takes Substring(4, 10) of the first piece, then long.Parse. That fails when the piece is shorter than 14 characters or when those ten characters are not digits. Most GPU names are plain text, so this is probably common.

I'm guarding with a length check of at least 14 and using long.TryParse, and I set videoProcessorId only on success. Otherwise it keeps whatever value it had before, which I still need to confirm is usable later. I'd rather skip the value than invent a fallback ID. Tests should cover an AdapterRAM above int.MaxValue, which should clamp, plus a short VideoProcessor string and a non-numeric one, where the ID is left alone and nothing throws.